When rows are imported from the selection dialog into the detail table and a row fails to convert or add, it is silently dropped, so users never learn that some items were not brought in. They should be told which document and which item failed, so they can fix or re-enter the data.

In both import loops, each selected row of vSelectDialog.MyGrid2 is turned into a new dataRow and added to PMasterds.Tables[PDetailTableName]. The work sits inside a try with an empty catch (Exception) { }. Any bad value, conversion failure or constraint error therefore discards that row with no trace, and the user ends up with a partial import without knowing it. I want to keep the per-row try/catch so one bad row does not abort the whole import, but report the failure instead of swallowing it.

In each catch I call FMyMessageBox with mode 0. The message names the document from the row's CodeNo cell and the item from its pa05802 cell, and says the data is wrong and was not imported. I read those cells with Convert.ToString so that a null value does not throw a second exception inside the handler. The same text goes into both loops, since they have the same structure. A test should feed a row with an invalid value and check two things: the message appears with the right document and item, and the other rows are still added.